The dialog buttons across the app's views describe the same few roles in several different ways. Some call sites mark a cancel button with a mixed-case "isCancel", some mark the default button as "primary" or "default option", some pass an "isAction" flag, and the Cancel buttons in this view also carry a separate "pane cancel" marker. I want one consistent way to say "this is the cancel button" and "this is the default button" everywhere. Each dialog should keep its current behaviour: dismissing or cancelling still returns the same result it does today.

Four dialogs in this view build a Cancel button as DialogButton("Cancel", false, IsCancel: true, IsPaneCancel: true). They are the observation import confirmation, the whole-volume NTFS read confirmation, the cancellable wait dialog that wraps long work, and the "Open saved comparison" chooser. In each one, the Cancel button's result is false. The comments rely on that: a null result from the closer and an explicit Cancel both count as refusal, and the wait dialog cancels its work only when it finishes first with an explicit false.

The problem is that DialogButton is used with several overlapping flag spellings across the views. Other call sites use isCancel, isPrimary, IsPrimary, IsDefaultOption and isAction. This view adds IsPaneCancel on top of IsCancel. I am reducing DialogButton to one set of role flags: IsCancel for the button that dismissal maps to, IsDefault for the default button, and the existing IsDestructiveConfirm, HelpText and IsAvailable. With that set, the extra pane-cancel marker has no separate meaning. Every button here that carries it already carries IsCancel, so I drop it and keep IsCancel.

I could keep IsPaneCancel and treat it as a synonym. I don't want to. Two flags for one intent is how these call sites drifted apart, and a button marked with only one of the two would behave unpredictably. The dialog service should decide how a dialog is dismissed from IsCancel alone. Before relying on that, I still need to check what the service did with the pane-cancel marker. If it drove some dismissal path that IsCancel did not, such as closing from the pane or a background click, that behaviour has to be carried by IsCancel in the service so these four dialogs dismiss the same way they do now.

The edge cases are the cancellation paths. The import and volume dialogs are closed by a closer when cancellation is requested. The volume dialog still treats a confirmation that arrives after cancellation as refused. The wait dialog registers closed.Close(null) on the token and tells an explicit false apart from a null close. None of that depends on the removed flag, since the Cancel button's value and the closer wiring stay as they are. In the saved comparison chooser, the Open and Delete buttons keep their IsAvailable predicates and HelpText. The Delete button still returns SavedAnalysisMaintenanceAction.Delete, and only the Cancel button's flags change.

Other views need the same normalisation. The saved-analysis dialogs move from isCancel and isPrimary to IsCancel and IsDefault, and they drop isAction on the Delete, Restore and Replacement maintenance buttons. The export, message and read-review dialogs move from IsPrimary to IsDefault. The operation history and issue dialogs move from IsDefaultOption to IsDefault. DialogButton itself and the dialog service's handling of these roles have to change to match, and any remaining call sites I haven't reached still need a look so nothing references the old names.

A test should check that Escape and any pane-level dismissal on each of these four dialogs still produce a refusal. For the confirmations that means false. For the wait dialog it means the work is cancelled only on an explicit false, and it is awaited either way. A test should also check that the confirming buttons still return true, or the Delete action in the chooser. For the other views, a test should confirm that the button marked IsDefault is the one focused or activated by Enter, as the primary or default-option marking was before.